A few local variable names in the version DAO read badly. The method that reads db_version stores its result in a variable called recordCount. The version insert step declares a local named gameManagerScript, the same as its type. I want names that say what each variable holds, with no change in behaviour, so the database code is easier to read and maintain.

The version query runs "SELECT db_version FROM" the table and reads only the first row. It keeps the result in recordCount, starting at -1, and returns that. The name suggests a row count, but the value is the stored schema version, so I am renaming it to version. The -1 default and the first-row-only reading stay as they are.

In InsertVersion.execInsert, the local gameManagerScript is typed as gameManagerScript and set from the static gameManagerScript.objectGame. Since the local shadows the type name, a later call such as gameManagerScript.ReportError is ambiguous to a reader: it could mean the static type or the instance. I am naming the local objectGame, which matches the static member and the objectGame field name used by the DAOs, and updating the ReportError call in the catch block to match. Other insert classes such as InsertElementAvailability use the same pattern and get the same rename. These are pure renames, so no new test is needed. The existing paths that read the version and report population errors should behave exactly as before, and a compile check is the main thing to confirm.